Pets with the slow-down-vitality-cost, lock-HP or magnifier skill effects currently get no skill object, because the skill factory returns null for those effects. Those pet skills should work in game like Revive, ExtraEarn, MagicKey and BigHorn already do.

The factory switches on SkillEffect and maps each value to a concrete skill type: Revive to ReviveSkill, ExtraEarn to ExtraScoreSkill, MagicKey to MagicKey, BigHorn to RandomVoiceSkill, and so on. Any value without a case falls to the default branch and returns null. So SlowDownVitCost, LockHp and Magnifier currently produce nothing, and callers probably treat the pet as having no skill. The fix is to add a case for each, mapping to SlowDownVitCostSkill, LockHp and MagnifierSkill. That follows the existing pattern instead of replacing the switch with reflection or a lookup table, which would be a larger refactor for little benefit.

Those three classes have to exist in this namespace, derive from the same base as the others, and have whatever constructor the factory uses after the switch. That part still needs checking, and so do the enum members. A test should build each of the three effects and check that it returns a non-null instance of the expected type, and that an unmapped value still returns null.